The filtering key handler in the icon combo box casts its sender back to the control just to read the ItemsSource binding, although it already runs inside that control. The cleanup should drop this redundant cast without changing how typing filters and refills the list.

Inside the key handler, after the early return for Escape and the arrow keys, the code casts `s` to `NovaComboBoxWithIcon` as `nova`. Its only job is one call, `nova.GetBindingExpression(ItemsControl.ItemsSourceProperty)`. The handler already runs in an instance context of the control, so the cast is redundant, and it is fragile: `as` returns null if the sender is ever some other element, and that call would then throw. Calling `GetBindingExpression` directly on the control removes both the extra local and that null path. The same tidy-up is happening across the other controls: redundant casts, `? true : false` ternaries and unused locals are going away.

Nothing else in this handler should change. The copy is still filled only while empty, and the list is still taken from the bound source property, or from ItemsSource when the items were set in code, then cleared and refilled in place. A test should check that typing filters the list both with a bound ItemsSource and with items assigned in code, and that Escape and the arrow keys still return early.